Dragging a table or table set to a new position in the tables tree view does not actually reorder anything. The drop only sends a generic "TablesTreeViewDragEnding" command to the controller, with no indication of what was dragged or where it was dropped. The controller therefore cannot move the item. Dropping a table or table set should move that item to the drop location, so users can organise their tables by drag and drop.

Right now TablesTreeViewDragEnding gets the dragged node, the target node and an afterNode flag. It ignores all three and calls Module1.ViewerControllerCommand with a fixed string. The native side learns only that a drag ended somewhere, which is why nothing moves. The nodes' Tag carries the managed wrapper, either a ManagedTable or a ManagedTableSet. Each wrapper exposes an Unmanaged pointer that identifies the real item. A string command cannot carry those pointers cleanly. I want a dedicated native entry point, Module1.TablesTreeViewDragEnding, that takes the controller plus the source and target item handles. The native export and the controller's move logic have to be added alongside this.

I'll add a small private helper, TableItem, that maps a node to the pointer of whichever wrapper it holds, cast to long. It returns 0 when the node is null, such as a drop on empty space, or when the tag is something else. The native side then has to treat 0 as "no target", probably meaning append at root, and must not dereference it. For now I'm leaving afterNode unforwarded, so the native side decides placement from the target alone. That should be revisited if before/after ordering matters. Tests should pin down four cases: a table dropped on a table set moves into it, a set dropped on a set reorders, a null target is handled without a crash, and the controller receives the exact pointers for both nodes.